Saving a draw scheme whose XML has no Logo section fails, because the logo ends up with no image and saving dereferences it. A scheme loaded without a logo should save without error, and its logo should still have an image when it is loaded again.

At present the LuckyLogo constructor sets Layout to a new LuckyLayout but leaves Image null. LoadFromXml only fills Layout (and presumably Image) when the named node exists. With no node, the returned logo keeps a null Image. SaveToXml then calls this.Image.SaveToXml without a check, so saving any logo that was never loaded from a node, or one built directly with the constructor, fails. I could add a null check in SaveToXml and skip the Image element. But then the saved file would have no Image, and callers reading Logo.Image later would still meet null. It is simpler and consistent to treat Image like Layout and give it a default LuckyImage in the constructor.

The comments about a null Image then become wrong. I'll reword the constructor and LoadFromXml comments to say the default is an Image with no name, and drop the SaveToXml warning. How an empty-named LuckyImage saves and reloads still needs a look. A test should strip the Logo element from the default scheme, check that saving returns true, and check that after reloading, Logo.Image is not null.